Settings can only be loaded from map.ini by naming a race folder, so code that wants the working folder's map.ini has to pass an empty path to get it. There should be a plain way to load the working folder's settings into the same shared dictionary.

The settings reader has one entry point, readIniParameters(string iniPath). It fills a static dictionary that every caller shares, and it reports any error through updateErrorEvent while keeping the text as Status. The path argument is probably joined with "map.ini", so an empty string resolves to the working folder. That only works if callers know the trick, which makes the call sites unclear. I will add a parameterless overload that forwards an empty string, so all reading, error handling and Status behaviour stays in one place.

I prefer an overload to a default parameter value because existing callers stay compiled exactly as they are. The header comment also needs to mention the working folder. One edge case matters: with an empty prefix, the file resolves against the current directory, not the executable's folder, so the caller's working directory decides which map.ini is found. A test should put a map.ini in the working directory and check that the no-argument call gives the same entries as passing an empty string. It should also check that a missing file still sets Status and raises the error event rather than throwing.